A task definition only offers its stored task as a raw JSON string, so callers must parse it or serialize tasks themselves, and may not use the same settings. The definition should expose the stored task as an object, readable and settable, with one serialization format.

Today PATaskDefinition holds the stored task only as the TaskDefinitionBlob string. PATask.ToDefinition writes it with JsonConvert and the private DefinitionSettings, which use TypeNameHandling.Auto so that members declared as interfaces are read back as their class. FromDefinition checks the string for null or empty. Anyone else writing a blob has to know those settings. I will add an object-typed property on the definition. Its getter parses the blob with JObject.Parse and returns null when the blob is null or empty. Its setter serializes with PATask.DefinitionSettings, which must become internal, and stores null for null. ToDefinition then assigns this to the property, and FromDefinition tests it for null.

The property must not be mapped or serialized, so it gets NotMapped, XmlIgnore, JsonIgnore and ScriptIgnore. Otherwise it would add a column or copy the blob into output. The getter parses on every read, and a blob that is not a JSON object probably throws there. FromDefinition now meets that parse before its own deserialization. Tests should pin down several things. A task should round-trip through ToDefinition and FromDefinition with an interface member intact. An empty blob should read as null. Setting null should clear the blob. The property should not appear in XML or JSON output.